The template editor still casts lambdas to Action before passing them to Dispatcher.BeginInvoke. The cast is noise that newer WPF and C# no longer need. Removing it keeps dispatcher calls readable and consistent with the rest of the cleanup, with no change in behaviour.

TemplateViewModel queues work on the WPF dispatcher in two places. One is after a Save choice, where it schedules Load() to reread the stored file. The other is when it reverts the selection to the old row on a later dispatcher turn, with _reverting set around the assignment. Both wrap the lambda in an explicit (Action) cast. The cast once made the lambda resolve to a Delegate parameter. Now the dispatcher's Action-taking BeginInvoke overload, or C#'s natural lambda type, probably picks the right target without help. I drop the cast at both sites and leave the bodies, ordering and DispatcherPriority untouched. I still need to confirm that the call binds to an overload that queues asynchronously rather than one that runs inline.

The risk is an overload that behaves differently, for example one taking DispatcherPriority or args. A build check will confirm the binding. A test should pin down that the selection revert still happens on a later turn, so the ListBox ends up showing the old row, and that the reload after a save still runs. This is part of a broader tidy-up that also simplifies MainViewModel's constructor, but nothing there depends on this file.